The UI test environment can start the program on a fresh database, drive its menus and read the message boxes it showed. Those message boxes are always dismissed, though. That leaves three things untestable. A test cannot restart the program on the database it already built, which is needed to check login with several accounts. It cannot confirm a Yes/No question such as the logoff prompt. It cannot type an answer into an input box, file dialog or folder dialog. Tests need to do each of these as a user would, so the administration, startup and network jobs can be covered.

Today the module can close everything with Chiudi, which also sets Forms.Principale to Nothing. It collects the text of message boxes in Messaggi, with the shared closer Chiusore closing them as they appear. It queries the test database through Sql, which reads the path from the main form's TextBox5. Nothing lets a test go further than that. Every modal box is simply shut. Login on a second start, a confirmed logoff, and any job that waits on a typed value or a chosen path therefore cannot be exercised.

For a second start I want to reuse what is already there. I call Chiudi and clear Messaggi, so assertions only see the new start's messages. Then I take Forms.Principale again, which should give a fresh default instance on the same database file, show it, and pump the message loop a few times so its Load and startup work run. I return that form, because tests want to look at its menus and text boxes straight away. The five DoEvents rounds are a guess at "enough". If startup grows, this may need another look.

Answering Yes has to work together with Chiusore. If the closer stays running it may close the box before my own handler reaches it, so I stop it for the duration and restart it in a Finally. My own timer, at 20 ms, also has to do the closer's job for the other boxes: note their text in Messaggi and close them. The message box form here is a class named MessageBoxForm with its text in private string fields and a private YesClick. So I read it by reflection, join all string fields, and match any of the caller's words as a substring. That is looser than an exact text match, but it keeps tests readable, for example "disconnettere". I use a forms timer rather than a thread because the modal loop still pumps its ticks and the forms must be touched on the UI thread.

Typing an answer follows the same pattern at 50 ms. A DialogForm carries its FileDialog or FolderBrowserDialog in a private owner field. For a folder I set SelectedPath and click its okButton. For a file I put the text in fileNameComboBox and click openSaveButton. Anything else that is modal, has an AcceptButton and exactly one TextBox I treat as an input box. The timer stops on the first match, so only the first prompt is answered. A later one would hang unless Chiusore or the code closes it, which is acceptable while tests ask for one value at a time.

Tests should pin down several things. A restart after a single account goes straight to the enabled menus. With two accounts it shows SelUtente and leaves ToolStripMenuItem47 enabled. Confirming the logoff through the Yes path disables the menus and logs the operation. A file or folder answer reaches the job that asked for it. Other test classes will use these helpers alongside Avvia and Premi.